The collision handlers in the bullet scripts name their single parameter `col2`, as if it were a second collision, though each handler receives only one. The same odd name shows up in `BulletMover`, `BulletMover2` and the trigger handler in `EnemyCarMove`. Anyone reading or extending these long tag-checking methods has to stop and wonder where the "first" collision is. We want the parameter given a plain, consistent name across these handlers so the code reads clearly, with no change at all to how bullets, pickups, obstacles or the player react when hit.

Right now `BulletMover2.OnCollisionEnter2D` takes a `Collision2D` named `col2` and runs a long chain of independent `if` blocks. Each block compares `col2.gameObject.tag` against one tag: the car tags, the barrel pickups, `Repair`, the two obstacle tags and `Player`. For the pickup and obstacle tags it calls `Destroy(col2.gameObject)`. It plays a sound through `SoundManager.instance.RandomizeSfxBullet` and handles the bullet's own explosion. Nothing about the logic is wrong. The problem is only the name. `col2` suggests a second collision, and there is just one parameter. The `2` may be meant to match the class name `BulletMover2`, but that is unclear, and `BulletMover` and `EnemyCarMove` use the same name, so it is not tied to this class.

I will rename the parameter to `col` throughout the method. `OnCollisionEnter2D` is a Unity message method, and Unity finds it by method name and parameter type, not by parameter name. So the rename cannot change when or how the method is called. Nothing outside the method can refer to a parameter name, so no callers or serialized data are affected. The inspector fields such as `Explode1`, `Explode2` and `explosions` are separate members and stay as they are.

The main risk is a missed reference. The method is long, and every tag check and every `Destroy` call uses the parameter. That includes the `Player` block at the end, which continues past the tag test into its effects and damage handling. Any `col2` left behind will fail to compile, so the compiler will catch it. I still want to read the whole method body and not trust a partial search-and-replace. I also need to check that no local variable or field called `col` already exists in the class, which would cause a clash or shadowing. From what I can read there is none, but I will confirm before settling on the name.

I considered going further while I am in here. The blocks are nearly identical and could become a `switch` on the tag, or a shared helper for the sound-and-explode sequence. I am deliberately not doing that. Folding them together would change the structure that the comments in `BulletMover` describe: every tag check still runs, and each tag has its own block. It would also make this tidy-up much harder to review. A pure rename keeps the behavior provably the same, and a restructure can be its own piece of work.

For consistency I will make the same rename in `BulletMover.OnCollisionEnter2D` and in `EnemyCarMove.OnTriggerEnter2D`, whose `Collider2D` parameter is also called `col2`. The same reasoning applies to that trigger message, since it is matched by name and type as well. I will leave the existing comments alone, since they talk about tags and targets and not about the parameter. Other scripts in the project may have collision handlers with the same naming, and those still need a look, though I will only change the ones I am confident about.

Because nothing should change at runtime, the check is mainly that the project compiles cleanly with no leftover `col2` references. If a play-mode test is worth adding, it should confirm a few things. A bullet hitting an object tagged `TurboBarrel` or `ObstacleOil` still destroys that object and spawns an explosion. A hit on `Player` still goes through its block. A railgun sonar trigger on an enemy car still plays its sound. Those tests would also protect the later restructure if someone takes it on.